The dictation properties form fails to build against the current business-object layer. It still refers to dirty-tracking column identifiers for locations, attending providers and CC physicians that the properties class apparently no longer exposes under those names. This code decides whether to reload lists and whether to preselect the saved attending provider. It needs to compile and keep its existing refresh behaviour, so the form loads correctly and does not overwrite user selections or skip needed reloads.

The refresh routine binds the template list. It then checks `IsColumnClean` on several `DictationPropertiesColumns` members to decide whether to call `LoadLocations`, `LoadAttendingProviders` and `LoadCCPhysicians2`. It also uses that check to decide whether `cbAttending.SelectedValue` is set to the saved `AttendingProvider`. The names used today are `Locations`, `AttendingProviderList`, `AttendingProvider` and the oddly cased `CCPhysicianLIst`. These probably no longer match the enum. The sibling files being reworked in the same effort point the same way: `PatientName.NameFormat` values become `Full` and `Full_*`, `CCStringType` values become `Fax` and `MailingAndPhone`, and separate first/middle/last fields give way to `PatientName`. So I am aligning with the enum's current names, `LocationList`, `AttendingDoctorList`, `AttendingDoctor` and `CCPhysicianList`. The `LoadAttendingProviders` method and the `AttendingProvider` property keep their names.

I am not adding aliases or changing the load logic. Each check has to keep its meaning. The list columns gate a reload when they are not clean. The single attending column gates preselection only when it is clean; otherwise the combo keeps its default after binding. I should confirm that each new enum member tracks the same field as the old one did. Mapping `AttendingDoctor` to the list column instead of the selected value would silently change the preselection. A test should set each column dirty and clean in turn. It should then assert that the matching loader runs only when the column is dirty and that the attending selection is applied only when its column is clean.